Under Mono, once a card transaction reply comes back, the credit-card swipe wait dialog goes away but its owner window stays disabled. The user can't go on with the sale. The dialog should end so that the owner becomes usable again on Mono as it does on .NET.

Today the worker thread calls ProcessTransaction and then raises TaldeToResponseReceived. Its handler marshals to the UI thread through Invoke and calls Me.Hide() there. Invoke waits, so the dialog is out of the way before TaldeToResponse tells the caller. On .NET, hiding a modal dialog ends ShowDialog and re-enables the owner. Under Mono, a dialog ended by Hide leaves its owner disabled, so the main window stays unusable. Using Close ends the modal loop in a way both runtimes handle.

I keep the Invoke path and the event order as they are, and only swap Hide for Close. I also update the comments that say the form is hidden so they say closed. Close can dispose a form that was shown modelessly. The reply is stored in m_oReply before the event is raised, and callers read it back through Reply. Probably they read it after ShowDialog returns, so a closed form should still answer, but I need to check each caller. A test, run under Mono, should pin down that once the reply arrives the dialog closes, its owner is enabled again, and Reply holds the transaction's result.